The PowerBuilder DataWindow proxies in the PBWin32 domain are still built around the old Win test domain implementation. The other PBWin32 proxies now take the Pdf domain implementation, so the DataWindow object base proxy needs to accept it too. Otherwise the domain cannot construct these proxies consistently with the rest of the PBWin32 proxies.

DataWindowObjectBaseProxy imports Rational.Test.Ft.Domain.Win and has two constructors that take a WinTestDomainImplementation and pass it straight to the base class. One takes only the channel and test object, and the other also takes a DataWindowObject. The derived DataWindow object proxies (generic, check box, radio button, list box, drop-down) are being switched to PdfTestDomainImplementation. So are TabControlProxy, PBTreeViewProxy and a new DataWindowProxy, which builds these object proxies from GetChildAtPoint. The DataWindow object proxies' constructors chain into this base, so this base has to accept the same type or those chains will not compile.

The fix is a type swap, not an overload that keeps both domain types. Everything here just forwards the domain to base, and a second overload would keep the dead Win dependency alive. I replace the using directive and both constructor parameter types and leave the bodies alone. I still need to check that the base class this proxy extends takes a PdfTestDomainImplementation, and that nothing else in this file depends on Win-namespace types. A build of the PBWin32 assembly is the main check. A useful test would have DataWindowProxy.GetChildAtPoint return the right edit-style proxy for each kind of DataWindow object.